The reworked smartphone does not work as it should. Showing a screen fails because the phone never fills its table of screens, and it never records which screen is current. A ring callback that rings again is undone at once by the stop that runs right after it. The phone should show its own screens, track the current one, and let a ring re-arm from its callback.

Awake currently looks up the animators and the HomeButton, but it never fills Screens. So ShowScreen's lookup of Instance.Screens[screen] has nothing to find. The screens are the phone's children, one per type, so I can build a dictionary in Awake from GetComponentsInChildren<AScreen>(), keyed by GetType(). If two children share a type, Add will throw, and I accept that because the layout assumes one of each. ShowScreen also needs to set Instance.CurrentScreen after it shows the screen, so the home-button logic probably knows where the phone is.

In Ring, the stored OnRing action runs callback() and then StopRinging(). A callback that calls Ring again sets the "Ring" bool and a new OnRing, and the trailing stop then clears that work. Calling StopRinging first and then the callback lets a nested ring survive. I should check that StopRinging does not null OnRing after the callback has replaced it. I'll update the doc comment to match. Other parts need fixing too: the DefaultScreen and Library animators, and the home-page arrows. The test should show a screen and check its "Shown" bool. It should also fire a ring whose callback rings again and check that the phone is still ringing, waiting for the next press.